Many Instantiate calls on prefabs still carry redundant casts to GameObject, written either as "as GameObject" or as a "(GameObject)" prefix. This adds noise to otherwise simple spawning code. The calls should read cleanly without casts, and nothing about how objects are created should change.

In StarLane, the two wormholes are created with GameObject.Instantiate(game.prefabWormhole) followed by "as GameObject". The same pattern, or a "(GameObject)" prefix, appears across the projectile, debris, tech capsule, star, planet and solar module scripts. Unity's generic Instantiate<T> returns the same type it is given. So if prefabWormhole and the other prefab fields are declared as GameObject, which is probably true and should be checked, the result is already a GameObject and the cast does nothing.

I will drop the casts rather than rewrite the calls some other way, because the call arguments, positions, rotations and parenting all stay exactly as they are. The risk is any prefab field typed as a plain Object. Without the cast, that call would stop compiling, so each field type needs a look, and the compiler will flag it. SolarModule's supplyMax assignment drops a similar pointless float-then-int round trip, which is probably fine if moduleSupplyMax holds ints; I need to check that. Nothing at runtime should differ, so the test is a clean compile and a scene where wormholes, selection boxes and effects spawn the same way they did before.